In the DragDropFeature_E2 form class, the static field that holds the FormRun class id has a meaningless name, `dg`. That makes `handle()`, `kernelhandle()` and the static initializer hard to read. It should have a descriptive name, consistent with the other form classes that are getting the same cleanup.

Right now DragDropFeature_E2 keeps a public static readonly int named `dg`, hidden from the debugger. The static initializer sets it from `PredefinedFunctions.ClassName2Id("FormRun")`, and both `handle()` and `kernelhandle()` return it. Nothing is wrong with how it behaves. The name just says nothing about what the value is. GenericForm_E2 (`dh`) and TagDefinition_E2 (`lu`) have the same kind of cryptic field, so I'm renaming all of them to `classId`. That gives one name everywhere instead of a mix.

I'm only renaming. The field stays static readonly, still gets its value only in the static initializer, and keeps the DebuggerBrowsable attribute. Since the field is public, anything outside the class that reads `DragDropFeature_E2.dg` would stop compiling, so I still need to search the project for other references. I could add an alias and keep the old name, but that would leave the unclear name in place. A test only needs to confirm that `handle()` and `kernelhandle()` still return the FormRun class id.